The library panel has a button labelled "Replace", but in code it is still named btnAdd1, and its click handler is btnAdd1_Click. The name reads like a second "Add" button. That misleads anyone who works on the visibility toggling, the handler, or the remove logic that refers to it. Tests also find the button by that misleading name. The button should be identified as the Replace button everywhere it is referenced: the designer, the form code, comments and tests. Its label, position, size, tab order and behaviour stay exactly as they are.

Today the designer creates a Button field called btnAdd1 and adds it to pnlLibraryButtons next to btnAdd, btnSelectScenario, btnDeleteScenario and txtScenario. It places it at (104, 4) with size 95×28 and TabIndex 1, sets its Text to "Replace", and wires Click to btnAdd1_Click. In the form code, the groupBar1 selection branch shows btnAdd1 together with btnAdd when SelectedItem is 0 and hides both otherwise. btnAdd1_Click checks StanPatInstalled and StanPatDevicesClass.SelectedStanPat and then does the replace work. The doc comment on btnRemove_Click points to "Replace, btnAdd1_Click" for the Tag-false path. The name is the only problem. Everything else already says Replace.

I will rename this to btnReplace and btnReplace_Click rather than just adding a comment. The field name is also the control's Name property, and the tests look controls up by string through form.Get<Button>("..."). A comment would not fix what the tests and future readers actually depend on. The field, the Name string and the handler need to change together, so the designer wiring, the lookup name and the method all agree.

Beyond the designer file, the follow-on edits are these. The field declaration near the end of the designer file. The two visibility assignments in the groupBar1 handler. The handler's method name. The XML doc comment on btnRemove_Click. The test that clicks the button by name. Location, Size, TabIndex and Text must stay byte-for-byte the same so the layout does not move. The Click hookup must point at the renamed method, or the build breaks. Resource or .resx entries keyed on btnAdd1 probably do not exist for this form, since properties are set inline, but I should search the project for any remaining "btnAdd1" string. That includes reflection-style lookups, which the compiler will not catch.

For testing, the existing replace test already checks the important behaviour through the new name. Clicking btnReplace with treeView1 on a chosen node and SelectedGroupName "SimScope\\Heart" raises no message boxes. It leaves the panels as "SimScope\\Lung:Clear" and "SimScope\\Heart:Murmur", and leaves btnRemove.Tag null. It is worth also checking that a lookup by the old name no longer finds a control. That would catch a stale Name property left behind.